The dialog-answering test helper always answers Yes where it can, else OK, so tests cannot cover the paths where the user says No or cancels. Examples are declining the delete-signature question or cancelling the image picker. It also throws when an answered form has no label. Tests need to pick the answer per call and still record what each dialog showed, without breaking existing callers.

Right now AnswerDialogs runs the action while a timer finds each open dialog. For the text, it reads msgbox_text when that field exists, and otherwise takes the first Label with First(). It then sets DialogResult to Yes when msgbox_buttons is YesNo, and to OK in every other case. The signature form now deletes by the value selected in cbbName, and the browse handler no longer turns off btnSaveConfig when the picker is cancelled. Tests for these need a No and a Cancel answer, and the helper cannot give either. First() also throws on a form that has no Label, and that exception fires inside the timer tick rather than in the test.

I'll add an optional DialogResult parameter that defaults to None. None means the current Yes-else-OK choice, so existing callers behave the same. Any other value is applied to every dialog in that call. I'll switch to FirstOrDefault with a null-conditional, so a label-less form records null instead of throwing. Tests should pin down three things. Answering No to C001 leaves the signature in place and shows no S002. Cancelling the picker keeps btnSaveConfig's earlier state. Default calls still answer Yes.